Several small things in the program's everyday paths go wrong today. A user who picks a font with a fractional size, such as 9.75, gets the default font back after a restart. An .spt archive that contains a folder entry does not unpack cleanly. Asking a player's skills for a name that does not exist should simply give no skill. A text with no translation should show the text it was given. These paths should just work, and each one should be pinned down by the existing unit tests so it stays that way.

The clearest cause is the font. CGlobals reads FontSize from the ini file with Int32.Parse. A stored value like "9.75" throws, and the surrounding catch quietly falls back to the standard font, so the user's choice is lost on every start. Parsing with Single.Parse keeps the fraction. I still need to check that the saving side, SetFont, writes the size in a form that Single.Parse reads back under the same culture, because a decimal separator mismatch would bring the bug back. In the test I create CGlobals, call SetFont with DejaVu Sans at 9.75, create CGlobals again to mimic a restart, and assert that StandardFont.Size is 9.75. Afterwards I delete the ini file and re-create CGlobals so later tests start clean.

For the archive, extraction probably treats an entry like "map/" as a file to write, which fails or makes ExtractAll give up. Such entries should be skipped, and the real file under it should still be written. The test zips an empty "map/" entry plus "map/M.xml" holding two bytes, expects ExtractAll to return true, and expects a two-byte M.xml directly in the output folder. That means the folder path is not recreated, which matches how the tool reads its own archives by file name. I should confirm that this is the intended behaviour in UnZipper.

The other two paths are contracts rather than fixes I can point to here. GetSkillByName with an unknown name should return null, and MultiLang.ml.ml_string with an id it does not know should return the default text passed in. The class ml is not public to the test, so I reach it by reflection from the CTranslator assembly and call it with id 99999. Both assertions go into existing tests next to related checks, so no new fixtures are needed.